The service decorators store the fault handler's answer in a local variable, and each decorator names it differently. In the ICreateCopyContainerService decorator it is `temp`, and other decorators use names such as `sroo`, `continuationUIDecoratorServices2` or `actionDF868B2C`. These names say nothing about what the value is, and the same pattern reads differently from file to file. That makes the retry and abort handling harder to review and compare. The variable should carry one clear name across the decorators. Behaviour must not change: the same fault-handler calls, retries, abort messages and inner exceptions.

In this decorator every member follows the same shape. It calls into WrappedService, and on any exception it calls InvokeServiceFault. That call always passes typeof ICreateCopyContainerService, the member name string and the caught exception `e`. The result goes into a local called `temp`. If `temp` equals RetryCallInvocation, the member calls itself again through an interface cast on `this`, so the retry passes back through the decorator. If it equals AbortContinuation, it throws DecoratorAbortException with the service path plus the member name, and keeps `e` as the inner exception. Any other value falls to the final else branch. The two property getters, CompanyFile and Application, follow the same pattern one nesting level deeper.

The problem is only the name. `temp` hides the fact that this value decides whether the call is retried, aborted or left to the last branch. It is also the one thing the two comparisons and the comments about retry depth refer to. Sibling decorators hold the same value under other meaningless names, so a reader who knows one file cannot scan another. The name I want is `action`. It matches the DecoratorFaultContinuationAction type, and it reads naturally in both comparisons.

I am only renaming the local. I could fold the nested if and else into a switch, as at least one sibling decorator already does. I could also drop the odd trailing `+ ""` in the abort message strings. Either would change more lines and risk changing the order of checks or the exact exception message in this file. Renaming keeps the control flow, the member-name strings passed to InvokeServiceFault and the abort message text exactly as they are. The existing comments explain the nested depth on retry and the empty string literal. They stay true and stay where they are.

Before renaming I need to check for collisions. Each `temp` is declared inside its own catch block, so every new `action` is scoped to that block and cannot clash across members. The method parameters here are `container`, `lastSavedScheduleId`, `results`, `objectSetVersions`, `id` and `setVersions`, so nothing else in these methods is named `action`. In the property getters the declaration sits inside the getter's own catch, which is also fine. I have to catch every use: the declaration and both comparisons in each handler. If one `temp` is left behind, the build breaks rather than silently misbehaving. The member-name arguments, such as "ProcessContainer" and "VALNEVIK.Huxley.API.Services.Core.IServiceBaseApplication", must not be touched. Fault handlers probably key on them.

The other decorators get the same treatment so the name matches everywhere: ReferralSource, CreateCopyGeneralAccountingEvent, CreateCopySaleOrder and probably others. In the sale-order decorator the caught exception also gets a readable name. The enum member names those files compare against, such as Retry, RetryImmediately and Abort, are a separate question and I leave them as they are. I should still search the decorator project for any remaining odd local names that hold the handler result.

No new test is strictly needed, because nothing observable should move. The existing decorator tests should still pin three things for at least one method and one property getter. When the handler returns RetryCallInvocation, the retried call goes back through the decorator. When it returns AbortContinuation, a DecoratorAbortException is thrown whose message is the service path and member name, such as "ApplicationServices.Container.API.ICreateCopyContainerService.ProcessContainer", and whose inner exception is the original one. When it returns any other action, the final branch behaves as it did before.